Models pile up group types over time: leftover types with no instances, and groups that users want dissolved back into plain elements. There is no quick way in the plugin to see which group types exist, how many instances each has, and get rid of the unwanted ones. I want a Group Cleanup command (run as ZentaDex.groupCleanup) that lists every group type with its instance count, used ones first. It should then ungroup the chosen types while keeping their member elements, and delete those types.

Today the plugin has no command for group housekeeping. The tests already drive commands through PluginSession.Run and answer dialogs with PluginSession.WhenShown on "dataViewGridForm", reading rows with gridRows and pressing "cmdOK". So the new command should follow that pattern. It shows a grid dialog listing group types (id, name, instance count), lets the user pick rows, then probably shows a second confirmation or summary dialog in the same form, and reports "Succeeded".

Order matters for usability: types that are in use come first, because those are the ones where ungrouping changes the model. The test pins this with a used "Bath" type (one instance) ahead of an "Unused Group" type with zero instances, even though the unused one has the lower id. For chosen types, instances must be ungrouped first so the members survive, and only then the type deleted. Deleting the type directly would probably take its instances and their members with it. Unused types just get deleted. Edge cases I expect are a type with zero instances, and a member whose GroupId must become invalid after ungrouping, not the element disappearing.

The test should build a small model with both types, a group instance and a wall that belongs to it. It selects all rows and confirms both dialogs. Then it asserts on the listed order and counts, and checks that no Group and no GroupType elements remain. It also checks that wall 28 still exists with GroupId equal to ElementId.InvalidElementId. The command wiring and its registration under ZentaDex.groupCleanup live elsewhere and still need to be added.